Comments in the combat logic's manual coroutine stepping say a yielded WaitForSecondsRealtime costs only one tick. That is wrong: the three-second pause is really waited out. The comments should describe the actual behaviour so no one "fixes" a timing bug that doesn't exist.

In TickElement, after stepping an enumerator, the code checks whether `enumerator.Current` is an `IEnumerator`. If it is, the code pushes it onto `_waitForCoroutine` and steps that instead until it ends, then pops it. `WaitForSecondsRealtime` is a Unity `CustomYieldInstruction`, which implements `IEnumerator`, so it takes the push path. Its `MoveNext` keeps returning true until the real time has passed. The comment above that check claims the opposite, and it uses `WaitForSecondsRealtime` as its example of a non-waited value. The comment next to the `WaitForSecondsRealtime(3)` yield in the later coroutine repeats the error by saying it lasts one tick. Both comments need rewording; the logic itself stays as it is.

`WaitForEndOfFrame` is a plain `YieldInstruction`, not an `IEnumerator`, so it remains the correct example of a value that costs only its own tick. The other changed files probably touch related code or tests, and I still need to check them. A test should confirm that, under manual stepping, the coroutine does not reach the HUD panel call until three real seconds have passed. It should also confirm that a `WaitForEndOfFrame` yield advances after one tick.